When the program is started from a mailto call, there is no working folder, so any attachments get copied into a fresh temporary folder. That folder is never cleaned up afterwards and builds up in the temp directory. Mailto runs should be tidied away like normal runs.

Right now prepareAttachments reads RunSettings.WorkingFolder into a local. If that is empty, which is the mailto case, it makes up a GUID-named path under the temp directory and keeps it only in the local. The folder is created and files go into it. But whatever cleans up at the end of a run probably looks at RunSettings.WorkingFolder, and that is still empty, so this temp folder is left behind. The fix is to write the generated path back into RunSettings.WorkingFolder before reading it. The existing cleanup then sees it and removes it as it would any working folder. I prefer that to adding a separate delete here, which would mean tracking the local's lifetime myself.

I still need to check two things. Does the cleanup key on WorkingFolder being set? And does anything else treat a non-empty WorkingFolder as meaning "not a mailto run"? If so, setting it here could change that behaviour. The trailing backslash stays as it was. A test should run a mailto with an attachment and check that the GUID folder under the temp path is gone after the run.